The page-list type is named `PdfPageList2`, and the "2" suffix says nothing and reads like a leftover. It should have a plain name, `PageList`, everywhere it appears. That includes the document's `Pages` property and the page collection wrapper, so the API reads cleanly.

The class in the PdfPageList namespace is called PdfPageList2. It wraps the catalog's page tree root and finds pages by index through a recursive static FindPage. The rename to PageList touches every reference to it. In this file, PageCollection keeps a readonly field of that type and takes one in its internal constructor. Remove calls the static ValidatePage on the class before it removes the child. All three spots need the new name. Elsewhere, the document interface's Pages property, PdfDocument's lazily built pages field with its getter and doc comments, and the class's own constructor and FindPage calls change with it.

This is a rename only. I am not adding an alias or a forwarding subclass. The class is internal, so outside callers never name it directly. Nothing about behaviour changes, including the unlocked lazy build in PdfDocument.Pages. A successful build is the real check. I should also search for any remaining PdfPageList2 in reflection strings or XML docs, and existing page indexing and removal tests should pass unchanged.